The countdown formatter in GangBuildChariotForm casts `timers` to int in every hour, minute and second calculation, even though it is already an integer. This adds noise and warnings. The formatting should read cleanly and produce exactly the same strings as today.

The time-formatting method splits `timers` into hours, minutes and seconds. It uses the branch for `timers >= 3600` and an else branch for shorter spans, then pads each part through `CovertNum`. Every one of those calculations wraps `timers` or `timers % 3600` in an `(int)` cast. The results reach the int locals only through the casts, so the locals alone do not show that `timers` is an int; since it already is one, the casts change nothing. I remove them and keep the arithmetic exactly as it is, including the redundant `% 3600` in the else branch, so nothing else changes.

With integer operands the results stay identical. Integer division and modulo truncate the same way with or without the casts, and that includes negative values. A test should pin the output at the 3600 boundary, just below it, and at a value with non-zero hours, minutes and seconds, and check that the strings match what the method returns now. The same kind of redundant-cast cleanup is being done in other classes, and each of those needs its own check that the operand types really match.